The cleaner panel's thread and worker names describe the wrong jobs. The field called the "clean" thread actually runs each section's scan. The "clean" background worker only drives the countdown delay, and its work handler is named as a scan worker. The two stop methods are named after the registry and files, but they stop the overall scan thread and the per-section thread. Anyone reading the busy checks or the abort path is misled about what is running. I want these names, and the comments that mention them, to match what the code does, with no change in behaviour.

In the panel, the busy check is always written the same way: the scan thread or the other thread is non-null and alive. It guards mouse-up forwarding, the action-button handlers, the upgrade click and the repair dialog. When it is true, the button handlers call StopRegistryWorker and then StopFileWorker. Each of those detaches OnCleanupClick, aborts its thread, waits in a DoEvents loop until the thread dies, and then reattaches the handler. Reading further, cleanThread is created around currentSection.Scan, started as a background thread, and joined. So it is the per-section scan, not a clean. StopRegistryWorker acts on scanThread, and StopFileWorker acts on cleanThread. Neither one is tied to the registry or to files.

The BackgroundWorker called cleanWorker is run only by CountdownDelay. CountdownDelay runs the worker with the seconds and the message list, then polls every 50 ms until it finishes. Its DoWork body is named ScanWorkerDoWork and shows rotating messages until time runs out or cancellation is requested. The abort handler cancels this worker with CancelAsync, alongside aborting the section thread. Every one of these names points somewhere the code does not go. That is the whole problem. The logic itself looks right, so I am renaming and not restructuring.

The names will follow the role. The field becomes sectionThread, the worker becomes countdownWorker, the stop methods become StopScanThread and StopSectionThread, and the DoWork handler becomes OnCountdownWorkerDoWork. The current names suggest another option: make the threads actually split work by registry and files. That would be a real behaviour change with no reason behind it. Another option is to fix only the comments and leave the identifiers alone. That would keep the confusion in every busy check.

Call order has to stay exactly as it is. Everywhere both threads are stopped, the scan thread is stopped first and the section thread second. The detach and reattach of OnCleanupClick inside each stop method is unchanged, and so is the abort-and-pump wait. The doc comment on the section stop method refers to the scan stop method by name, so it has to be updated to the new name. The same goes for the comments about "scan and clean threads" in the field area, the ThreadAbortException handler, the BeginInvoke helper and the upgrade-click summary.

Several places besides this file must be updated too. The partial class is spread over several files: the fields, the abort handler, CountdownDelay, the section-scan loop and the upgrade click all use these names. The DoWork handler is probably subscribed in the designer initialisation. Renaming the method without updating that subscription would break the build, or leave the worker with no body if the subscription is made some other way, so that wiring still needs a look. I should also search for any string-based or reflective references to the old names, though I expect none.

No new behaviour needs testing. What a test or a manual check should confirm is that nothing regressed. While either thread is alive, a mouse-up is ignored and the repair dialog does not open. An action-button click while busy stops both threads in order and re-enables the button. Aborting a scan still aborts a live section thread and cancels a busy countdown worker before StartScanning runs. The countdown still shows its messages and returns on time.